The ApplicationExitWatcher constructor wraps its three event-opening calls in a try/catch whose catch only rethrows. This adds noise without changing behavior. Please simplify the constructor so it reads plainly, while keeping exactly the same behavior and the same exceptions surfacing to callers.

The constructor of ApplicationExitWatcher opens three named events through OpenEvent. _ExitNotifyEvent is opened as AutoReset; _ExitWatcherStartEvent and _ExitWatcherStopEvent are opened as ManualReset. Each name comes from a per-app name helper. All of this sits inside a try block whose bare catch does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace. The wrapper therefore does no cleanup, logging or translation, so it is dead weight. I drop it and leave the three assignments in the same order.

I considered a more useful catch that disposes any events already opened when a later OpenEvent fails. That would change behavior, though, and this task only asks for tidying, so I leave it out. One thing remains as before: if the second or third open throws, the handles opened earlier are not released here. A test only needs to show two things. Construction still succeeds when the events exist, and the exception that OpenEvent throws still reaches the caller unchanged when they do not exist.